The codebase has accumulated small readability noise. Types are spelled out with full namespaces inline, such as the regex, text, interop, globalization and compression types, even where a using directive would do. Some locals have awkward names like checked_ or s, or are assigned only to be returned on the next line. Some interpolated strings have nothing to interpolate, and one declared colour-name array looks unused. This is a tidy-up pass across the engine and app kit. Behaviour and user-visible text must stay exactly as they are. The aim is code that reads plainly and makes later changes easier to review.

In AppUpdater, the block that reads a sibling installation's sq.version manifest calls System.Text.RegularExpressions.Regex.Match twice, once for the title tag and once for the id tag as a fallback. The namespace is spelled out at each call. The file has no using for that namespace, so the fix is a using directive at the top and plain Regex at the call sites. This is preferable to a type alias or a local helper, because the rest of the project already imports System.Text.RegularExpressions where it uses regexes, as ReadingTime does, and matching that habit is the least surprising choice.

The Line method builds a SetupItem from the State switch. Today it stores the result in a local called s and returns it on the next line. The local adds nothing, so I return the switch expression directly. The other local, checked_, carries a trailing underscore. That was probably used to dodge the checked keyword, but it reads like a typo. Since it holds the "Checked at HH:mm." suffix, checkedAt says what it is. It is only used in the UpToDate arm, so the rename touches two places. The NoFeed arm has a $ prefix on a string with no holes. Removing it changes nothing at runtime and stops the string looking as if it is meant to be formatted.

Across the other files the same pattern repeats. MarkupParser spells out RegexOptions fully inside GeneratedRegex attributes. It also qualifies its own static TrimRuns with the class name and uses cast-style nullable locals like (RawBlock?)null, which read better as RawBlock? cur = null. It declares a ColorNames array that the parser no longer seems to read, since colour resolution goes through the name map described below it. I need to check the whole project for references before dropping it, because it is private and static but could be touched by reflection or tests. VoskModel qualifies StringBuilder and the DllImport and CharSet interop types. ScriptDocument writes System.Math.Clamp. VoiceInstaller writes System.IO.Compression.ZipFile. ReadingTime writes System.Globalization repeatedly, and its WpmFor local named rate actually holds speaking seconds, not a rate. Each of these files needs the matching using directives: System.Text and System.Runtime.InteropServices for VoskModel, System.IO.Compression for VoiceInstaller, and System.Globalization for ReadingTime. The exception is any that implicit global usings already supply, which I should confirm per project before adding duplicates.

The edge cases are mostly about name resolution. Adding a using could pull in a type whose name collides with something local, for example a Match or Regex defined elsewhere in BrameMex namespaces. A collision would surface as a compile error or, worse, silently bind to the wrong type. I should build every project and skim for ambiguous-reference warnings. In the attribute arguments, RegexOptions must resolve at compile time for the source generator, and the file already imports the regex namespace for Regex itself.

None of the edits should change output. The Line strings stay byte-for-byte identical, including the " Checked at" prefix and the NoFeed sentence, and the switch arms keep their order and their when guards.

For tests, I want existing behaviour pinned rather than new features. One test should cover AppUpdater.Line in each UpdateState and compare the title and detail text, especially UpToDate with and without LastChecked, so the renamed suffix still lands. Another should cover the manifest title-then-id fallback. For the other files, the existing parser, ReadingTime.WpmFor/ParseClock/clock formatting, and installer tests should pass unchanged.